When the drive's monitor call for a specimen or trace data transfer fails, the anomaly detection model ignores the failure and keeps polling as if the call had worked. The transfer should then be treated as a failure: getting specimen info and getting the latest anomaly detection result should both report failure instead of polling on a status the drive never reported, which can stall or mislead the screen.

In AnomalyDetectionModel, each transfer runs a do/while loop. The loop calls YeAnomalyDetectionTransferSpecimenDataMonitorIF or YeAnomalyDetectionTransferTraceDataMonitorIF and then decides from monstatus.execute_status whether to keep going. The call's return value is discarded. If the call fails, monstatus probably keeps its previous or default contents. The specimen loop polls with no delay or timeout while the status is RUN or UNUSED, so a failing call can spin it without end, or end it on a status the drive never reported.

The fix I'm choosing is to check each monitor call's return value and leave the loop as soon as it is not 1. In the specimen loop this happens before the COMPLETION check, so the run ends as a failure. In the trace loop it also skips copying execute_status into the ref status. A timeout or an ERROR-status check would both still rely on a status value the drive never set, so checking the call itself is more direct. The third loop, the one that waits only while the status is EXECUTION, gets the same check. It still returns true and does not report the outcome, so I'll update its comment to match.

For the test, I'll register a FunctionServo subclass whose two monitor overrides return 0. Then I'll go through InitModel, AnomalyDetectionBegin and SetAnomalyDetectionFuncSetting, and use Reply to call GetSpecimenInfoAsync and GetLatestAnomalyDetectionExecuteAsync. The test should pin down that Ret_GetSpecimenInfo and Ret_GetLatestAnomalyDetection both come back as -1. It should also pin down that the calls return at all rather than hanging.